The polyline boundary path writer puts out a single 42 bulge value right after the closed flag, before the vertex count. Readers expect bulge values per vertex, after each 10/20 pair, and only when the bulge flag is set. Files written with bulge set to zero should carry no 42 codes at all.

Right now the writer emits 92, then 72 and 73, then one unconditional 42 with Bulge, then 93 and the 10/20 pairs. That order is wrong for a polyline boundary path. The 42 sits between the closed flag and the vertex count, where a reader expects 93, so parsing the following vertex data is probably thrown off. The fix is to drop the lone 42 and write it inside the per-vertex loop, after each WriteXy, guarded by BulgeFlag != 0. The class holds only one Bulge value, so every vertex gets that same value. Real per-vertex bulges would need a model change, and I am not making it here.

With an empty Vertexes list, no 42 is written at all. Tests should check the exact code order for BulgeFlag 0 (no 42 anywhere) and for a non-zero flag with several vertices (a 42 after every 10/20 pair). They should also check that 93 follows 73 directly. The comment about the order of codes needs updating too.